In the native driver wrapper, the normal flow callback and the DNS callback each build their callback data by copying the same eight fields (protocol, source and destination endpoints, pid, index, process path) one by one. The two copies can drift apart whenever a field is added or renamed, and a DNS callback could then lose information that the flow path carries. The two callbacks should fill these common fields in one place. What gets passed to the managed handlers must stay exactly as it is today.

Today IoCallBackHandler builds a DriverCallbackData with an object initializer covering Protocol (cast to VPN_PROTOCOL), SrcIp, SrcPort, DestIp, DestPort, Pid, Index and ProcessName, then passes it through ioCallBack and ToFlowAction. DnsIoCallbackHandler repeats the same eight assignments on a DnsCallbackData and adds DnsData and Length, which it gets by copying the unmanaged buffer with Marshal.Copy. The duplication is the whole problem. It is not a behaviour bug, but a new field added to one initializer and not the other would quietly go missing.

I want one generic factory, NewCallbackData<T> with the constraint where T : DriverCallbackData, new(). It fills the shared fields, and each handler sets only what is extra. That the DNS handler can assign a DnsCallbackData to this factory's result suggests DnsCallbackData derives from DriverCallbackData, though I should check that. A plain helper that returns only a DriverCallbackData would not let the DNS path add its payload without a second copy, and putting a constructor on the data classes would mean editing those types. The generic new() route keeps all the work inside this class. The DNS handler then allocates byte[length] on the object, sets Length, and copies straight into dnsData.DnsData. That drops the temporary array, and the order stays the same: the copy finishes before dnsIoCallback runs. The verdict still comes later through SetPacketAction.

Edge cases: when length is zero, the handler allocates an empty array and copies nothing, which matches the old behaviour. No other files need to change for this. A test, if one is practical, should check that both handlers pass the same field values they did before. That includes the protocol cast, the process path ending up in ProcessName, and the DNS bytes matching the buffer.